The card-description panels read their game-state flags (on-map, in-battle, library mode, session, and others) from a GameContext holder. That state is moving to GameFlow, so this panel's save-card display, and the comment describing it, should read OnMonMap from there. The description text should stay unchanged.

ShowSaveCard sets a local onMap to true. It then calls card.getUiDesc(GameContext.OnMonMap == onMap). Because onMap is always true, that comparison just yields the current OnMonMap value. The comment above it says the same thing and names GameContext. Other panels are switching their reads and writes, such as IsInBattle, LibraryMode, IsPoolPage and Session, over to GameFlow. If this file still points at GameContext, it will probably stop building once that holder goes away. It could also keep reading state that no longer updates.

I'm only swapping the owner, GameContext becoming GameFlow. I keep the same OnMonMap member, the comparison and the local onMap unchanged, so behaviour should be identical. I still need to check that GameFlow really exposes OnMonMap with the same meaning. Elsewhere some panels also change which flag they read, for example BottomDescState becoming IsInBattle. I'm not doing that here. A test should confirm that the description still differs between on-map and off-map.